The user search endpoint (SearchUsers) sometimes replies with an empty body or a half-built JSON array. This happens when no users match or when the search throws. Callers that parse the reply as JSON then break. The endpoint should always return valid JSON, an empty array when there is nothing to return.

Right now the handler builds its JSON in a StringBuilder `sb` and appends the closing `]` only inside the branch that handles results. When that branch isn't taken, nothing is appended, and `context.Response.Write(sb.ToString())` sends an empty string. The catch block logs through `DataAccess.LogException` and swallows the exception. The problem is that `sb` may already hold an opening bracket and some entries by then, so the client gets a truncated array.

I'll add an else that appends `[]` for the no-results case. In the catch, I'll clear `sb` and write `[]` after logging. I'm replacing the contents rather than trying to close off a partial array, because a partial list after a failure is misleading and could contain a half-written entry. Logging stays as it is, and the exception is still not rethrown.

Tests should cover three cases:
- No match returns exactly `[]`.
- A search that throws returns exactly `[]`, not a fragment.
- Normal results are unchanged.

Client code that checks for an empty response probably needs a look, since it will now get `[]` instead.